When the material-cut workflow returns attached documents to the phone client, each document's description comes back as its encoding code instead of its actual description text. Users see meaningless codes where they expect a readable description of each attachment. The description field should carry the document's real DC_DESCRIPTION value.

In the loop over ds3.Tables[0].Rows that builds each Phone_C_DOCUMENT3, DC_DESCRIPTION is assigned twice in a row. The first assignment reads the DC_DESCRIPTION column. The second reads the DC_EN_CODE column and overwrites it. Because the second always wins, the client only ever receives the encoding code. The null-to-empty pattern (value + "" == "" ? "" : value + "") is the same on both lines, so the bug is purely the wrong column ending up in the field.

The duplicate looks like a copy-paste slip. Phone_C_DOCUMENT probably has no separate property for the encoding code, and the author likely meant to fill one. Rather than invent a new field or guess where the code should go, I'll delete the overwriting assignment. That leaves DC_DESCRIPTION holding the description column, with empty string for null or DBNull values. The other fields, DC_TYPE, DC_USERCODE and DC_PATH, keep their current mappings. A test should feed a row whose DC_DESCRIPTION and DC_EN_CODE differ and assert that the description comes back, including when DC_EN_CODE is empty.